In GetFastLaunchScreen, the ZALVONOApplication parameter is named zalvoNoApplication. The capital N splits the product name in the wrong place, so the name reads like "zalvo no application". It also clashes with the naming style being tidied up in neighbouring code, where names like pKnowedNames, pkippy and ist are being made readable. Please give this parameter a name that spells the product correctly in camel case. Nothing about how the method behaves should change, because this is purely about readability for anyone maintaining the notification launch path.

GetFastLaunchScreen takes the application object and reads the notification flag with PopSysParam on spnNotificationsAvailable. If the flag is "1", it resets it to "0" through PushSysParam, then builds a RenronixBaseNotification from spnLastNotificationsBody. It then checks the first part of the split notification type. "MAP" saves DLPosition as LastShowLayer, "ACTIVITY" saves DLActivity, and "POST" saves DLVita. Every one of those calls goes through the parameter zalvoNoApplication. The mid-word capital N is the only problem. The type is ZALVONOApplication, so the natural camel-case form is zalvonoApplication.

I'll rename the parameter and every use inside the method body, and leave everything else alone. The conditions, the "0"/"1" comparisons, the switch cases and the saved layer values must all stay exactly as they are. I'm not renaming the ZALVONOApplication type itself. Its all-caps form is odd, but changing it would spread across the project and is a separate decision. The change is local to one method, so callers that pass the argument by position are unaffected. If any caller uses a named argument, "zalvoNoApplication:", that call would break. That is unlikely, but I'll search for it before finishing.

This matches the other renames going in alongside it: ist becomes interval, pKnowedNames becomes pKnownNames, and pkippy becomes petRenronix. None of those change behaviour either. The main risk is a missed occurrence, and the compiler will catch that because the old name will no longer resolve. No new test is needed. Any existing coverage of the launch path should still pass: a set flag gets reset to "0", and each of the three notification types maps to the same LastShowLayer value as before.